Ford-Fulkerson in the algorithm player does not compute a maximum flow. Each step just follows the heaviest outgoing edge from the current node and logs that edge's weight as "Flujo max". Fractional capacities are cut to integers in the labels. Flow is never pushed back along an edge. When the walk gets stuck the run never finishes. It should behave like the labelling method taught in class: find augmenting paths, send flow along them, and end with the true maximum flow from the start node to the end node. Two log strings also need fixing: "Current node:" is not translated properly, and "act as a bridge" should read "acts as a bridge".

Right now the FordFulkerson step takes the node on top of node_stack and scans every edge for the unselected one with the largest weight whose origin is that node. It casts the weight to int, selects the edge, labels the end node "[weight,origin]", logs "Flujo max: " with that single weight, and pushes the end node. No flow is recorded anywhere, so there is no residual capacity. Backward edges are never considered. The number logged is just the last edge's weight. If no edge qualifies, nothing is pushed and finished is never set, so the walk stays on the same node forever.

I want a real labelling method. I keep a float array flow, indexed the same way as Api.getAllEdges, and a running max_flow, both reset when the algorithm is prepared. From the current node I look at every edge touching it. Going forwards, the usable amount is weight minus flow. Going backwards, it is the flow already on the edge. I pick the edge with the most remaining amount, but only to a node not yet labelled in this round. node_aux_stack serves as the labelled set. I treat the edge stack as the path to augment along.

Each node's label capacity goes in Node.distance. The start node gets positive infinity. The next node gets the minimum of the current label and the edge's remaining amount, shown as "[capacity,predecessor]" and logged. When the end node is reached, I walk edge_stack alongside node_stack. If the edge's origin is the node it was followed from, the flow goes up by the capacity; otherwise it goes down. Then I add the capacity to max_flow and log the path and the running total. After that everything is reset for a new round: node stacks back to just the start node and the edge stack emptied, selections cleared, custom labels hidden, the start relabelled "[Inf. -]", and the end node recoloured blue. The start's distance stays infinite because it is always labelled and is never chosen as a next node. Using float throughout also fixes the int truncation.

When no edge qualifies and the stack has more than the start, I pop the node and its edge, grey the node out, and log it. The node stays in node_aux_stack, so this round does not revisit it. Because every edge pushed comes with a node pushed, edge_stack stays one shorter than node_stack, and popping both keeps them aligned. When only the start remains and nothing qualifies, no augmenting path exists. The run finishes with "Finished - Flujo max: " and the total. The loop reads all_edges and assigns nextnode. I still need to check that all_edges is filled before this step runs and that its order matches Api.getAllEdges, since flow is sized from the latter.

Two unrelated strings get fixed too. The current-node message passes the label inside _t, so the localizer sees a different key for every node. Only the fixed prefix should be translated. The bridge log should say "acts as a bridge". If a translation table keys on the old text, it probably needs updating.

A test should step from rewind to the end on a small weighted directed graph. The graph should be one where the greedy first path is not optimal, so a backward edge has to be used. The test should assert the final message with the exact maximum flow and check an intermediate label format. It should also cover a graph where the end node cannot be reached, to confirm that the run finishes with a flow of 0.